Job files can be uploaded, listed, fetched, downloaded, updated and deleted, but there is no reliable coverage that a job file keeps track of which job phases it belongs to. A drawing attached to the "Install" phase should come back tagged with that phase. Adding or removing phases on an existing file and saving it should be reflected the next time the file is read, whether it is read singly or as part of the job's file list.

The existing file tests check the basic round trip for other attachment kinds through the shared RoundTrip helper, using an upload, a list, a get, a download, an update and a delete delegate. I want job files held to the same basic contract. Then I want to go further, because job files also carry a JobPhases collection. The boolean passed to GetJobFile and GetJobFiles probably controls whether phases are loaded. It is passed as False for the plain round trip and True where phases matter. I still need to check that this reading is right and that UpdateJobFile really rewrites the phase links rather than only the file metadata. If it does not, the connection code needs to change as well.

The test should pin down several things. Phases attached at upload time come back by name. Adding a second phase to a file that was read back and then updating it yields both phase ids in the list view, so the list path is covered as well as the single get. Clearing the collection and updating removes every link. I sort the ids before comparing, since the order in which phases come back is probably not guaranteed. I create two phases on a fresh job so that other tests sharing the in-process server cannot interfere. Clearing to zero is the edge case most likely to be skipped by an update that only inserts links.